The editor tests keep their own copy of the helper that runs an async session on Unity's main-thread context and steps frames until it ends. The simulation tests have the same helper. Two copies can drift apart, so a timeout or context fix would land in one and not the other. The editor tests should use the single shared helper.

In the editor tests, Play saves the current SynchronizationContext and calls PlayerLoop.InstallSynchronizationContext. It then starts the session and keeps calling PlayerLoop.Step(1f / 60) with a 1 ms sleep until the task completes or 60 seconds pass. It asserts that the task completed, rethrows any failure through GetAwaiter().GetResult(), and restores the previous context in a finally block. SimulationTests has a private Play that starts with the same context handling. These are two versions of one helper. I could pull it into a new utility class, but SimulationTests already owns a copy, so it is less churn to make that one internal, move the doc comment onto it, and have the editor tests forward to it.

Before removing the local copy, I need to check that the SimulationTests version matches on the 60 s limit, the assertion message and the context restore. Otherwise the editor tests quietly change behaviour. Both classes are in the LORVIBEX.Tests namespace, and they need to be in the same assembly for internal to be reachable. The existing editor tests, which already go through Play, should pass unchanged. That pins down that the shared helper behaves the same as the old local one.